Two dialog tests in the test class both fill the transfer queue and turn it into a group, but each one spells out the same steps. These are adding queue rows with their cells, answering the Make Group dialog with a name, clicking the menu item, and clearing the queue. The scheduling test copies all of it inline, and the only differences are the size cell and the group name. The duplication makes the tests harder to read and easy to let drift apart. I want both tests to share one way of queuing a file and one way of making a group, with the size and the name as inputs.

Right now there is a private Queue helper that takes the main form and a local path. It adds a row to LVQueue with image index 7 and then appends a fixed set of cells, always starting with "5" as the size, followed by "Upload", "/", "127.0.0.1", "tester" and "secret". AGroupMadeFromTheQueueOpensBackAndCanBeDeleted uses that helper for two files. It then inlines the Make Group sequence: it registers a WhenShown handler for MakeDirfrm that sets TxtFolder to "nightly" and clicks BtnOk, performs a click on mnuMakeGrp, and clears LVQueue. The scheduling test can't use Queue because its row needs "9" as the size, so it builds the row by hand and also repeats the whole Make Group block with "soon".

The root of the duplication is that the size cell is fixed inside Queue. I'll make size a third parameter so both tests can call Queue, the first passing "5" for each file and the second passing "9". I could add an overload that keeps the two-argument form, but with only three call sites, passing the size explicitly keeps every test showing what it puts in the row.

For the group step I'll pull the WhenShown handler, the menu click and the queue clear into a MakeGroup helper that takes the main form and a group name. Clearing the queue belongs inside it because both tests do that straight after making the group, and both depend on starting the next step from an empty queue. The doc comment should say that, so nobody is surprised the queue is gone afterwards. The order has to stay the same: register the handler first, then PerformClick, because the dialog opens during the click.

No behaviour under test should change. The cells, the image index, the dialog input and the order of steps all stay identical to what each test does today. The tests are the specification here, so the check is that both still pass unchanged. The nightly test should still find exactly one group, "nightly", in LstGroups, and the scheduling test should still go on to the Schedule dialog with the "soon" group and the "9"-sized row.